The bias report's change-tracking fields are misleadingly named. They are called lastSession, lastProcessedBar and lastHadIbClose, but they really cache the session, period and open-price state the report was last built from. Rename them so the early-return check reads truthfully and is easy to maintain.

The report refresh returns early when three things match the last build. The current session is the same object by reference, its LastPeriod equals the stored value, and whether RthOpenPrice is a number matches the stored flag. Otherwise it stores those three and rebuilds BiasInfo. The stored fields have names that don't match this use. lastHadIbClose holds whether the RTH open exists, not anything about an IB close. lastProcessedBar holds a session period, not a bar index. I'm renaming them to reportSession, reportPeriod and reportHadOpen, and the logic stays exactly as it is, including the reference comparison the existing comment describes.

The renames have to follow everywhere the fields appear. That means their declarations, the reset block that sets reportPeriod to -2 and reportSession to null, and the field initializer. Tests that set private fields by string name, the way they already set "rowHeight", probably need a look if any of them touch these fields. A test should pin down that an unchanged session, period and open state skips the rebuild. It should also check that a new session object, or the open price appearing, triggers one.